After the sampling settings are changed at runtime, the sampling settings provider keeps using the values that were in effect when it was first requested. Later updates to the sampling method or config never reach sampling. They should take effect without a process restart.

GetSamplingSettingsProvider lazily builds a JsonSamplingSettingsProvider from SamplingMethod and SamplingConfig and caches it in _samplingSettingsProvider with ??=. SetSamplingSettings overwrites SamplingMethod, SamplingConfig and SamplingOverrides but leaves the cached provider alone. So after the first call, every caller gets a provider built from stale values, and the existing comment even says so. I could build a fresh provider on every call, but the caching probably exists to avoid parsing the JSON config repeatedly. Clearing the cached field inside SetSamplingSettings is the smallest fix. The next call to GetSamplingSettingsProvider rebuilds it from the current values and keeps the lazy, cache-once behaviour between updates. I'll also rewrite the comment to match.

One edge case: anyone already holding the old provider instance keeps it. Callers that cache the provider themselves probably still need a look, to check whether they should re-request it. This is not synchronized either. A concurrent getter could rebuild from partially updated fields, so I need to check how SetSamplingSettings is called. A test should fetch the provider, call SetSamplingSettings with a different method or config, fetch again, and assert that the new instance reflects the new values. A second test should check that repeated calls without an update return the same instance.